The default alert-flag filter in MeasuresFilterService uses the old all-caps enum member name. The alert-flag and answer-state enums are being renamed to a consistent set of names, and every caller must follow so the solution builds and keeps the same behaviour.

Right now `MeasuresFilterService` sets `AlertFlagFilter` to a new filter built from `AlertFlagEnum.NONE`, with the flag off. That member is being renamed to the PascalCase `None`. Once the enum changes, this initializer stops compiling. The fix here is simply to point the default at `AlertFlagEnum.None` and keep the `false` argument. The filter stays disabled by default, so the default behaviour does not change. I don't want to add an alias or keep both names around, because a clean rename is easier to maintain.

The same sweep touches `AnswerState`. The old members `Answered`, `Ok`, `Fail`, `NotApplicable`, `Unanswered`, `Neutral` and `NotYetReady` are being replaced by the existing `Yes` and `No` and the new names `NA` and `NoAnswerGiven`. Callers in the editor and in the print templates have to change with them. I still need to check whether any other uses of `AlertFlagEnum.NONE` remain, including string or serialized forms that would break under the new name. A test should confirm that a new `MeasuresFilterService` starts with `AlertFlagFilter` set to `None` and the filter disabled.